The gacha portal banner code still compares against the old product type names, ProductType.Gacha and ProductType.BoxGacha. The master data enum now calls these Normal and Box, so this code needs to use the current names and build again. Banners must still pick the right mode icon or texture for each product.

Right now the next-portal banner display checks nextPortalEntry.ProductType against ProductType.Gacha to choose the masked-texture path for time-limited tickets. It checks ProductType.BoxGacha to choose the box path, which turns on modeSprite unless the currency is BoxGachaTicket. The enum members appear to be named Normal and Box now. Other gacha components already compare against ProductType.Box in places. So these old comparisons probably no longer compile, or at least disagree with the rest of the code.

I'm only renaming, not restructuring. Each check keeps its meaning: Normal replaces Gacha and Box replaces BoxGacha. The CurrencyType checks in this file already use the current names, like BoxGachaTicket, so they stay as they are. The sibling gacha top components need the same rename in the same pass. I should also grep for any remaining Gacha or BoxGacha comparisons. A quick check is worth doing: a normal time-limited banner should still show the masked ticket texture, and a box banner with a non-box currency should still show modeSprite.